The table mappers that turn a DataRow into models such as Orggroupuser do not handle columns that come back empty from the database. When a row holds a database null, the typed conversions fail and the model ends up half-filled. Nulls should be handled consistently so every field still gets mapped.

In the Orggroupuser mapper, each of OrgGroupID, UserID, UpdatedSessionID and RoleID is set by calling Convert.ToInt32 on the raw row value. The conversions sit in order inside one try block whose catch is the only error handling. If any column holds DBNull, Convert.ToInt32 throws. Every assignment after it is then skipped, and the model comes back partly populated with only the exception to show for it. The same pattern repeats across the sibling mappers for UserOffice, RoleOffice, RolePrivilege, the config tables, billing schedules and others.

I plan to pass each raw value through a shared DbValue helper before converting, rather than adding per-field IsDBNull checks in every mapper. That keeps the fix to one line per field and makes it the same everywhere. I'm leaving the Convert.ToString calls alone, since they already turn DBNull into an empty string. The helper itself, and the base these mappers would reach it through, still need to be in place. A test should feed a row with a null RoleId and check that the other fields are still mapped.